A user whose balance exactly equals the price of a ten-draw scout row cannot get that row; the scene falls back to a smaller row or nothing. Having exactly enough currency should be enough, so the matching pull count is offered.

When scoutCount equals MaxPullCount, ScoutScene walks PriceDic and keeps the ScoutPricePerCountData with the largest Count whose ScoutType matches _type. It only keeps a row if userPayment is strictly greater than its Price. So a user holding exactly the price of the ten-card row is treated as unable to afford it. Selection then drops to a smaller row, or to none, even though the purchase would leave a zero balance and should be allowed. The comments above and inside the loop describe the strict test as intended, so they are stale too.

The fix is to change the price comparison to greater-than-or-equal and update both comments to say a balance equal to the price qualifies. The type match and the maxPullCount < Count tie rule stay as they are. I should probably check that the code that later deducts the price accepts a result of exactly zero. A test should pin down two cases: a balance equal to the ten-draw price selects that row, and a balance one below it selects the next smaller row.